Placing a machine on top of existing belts fails even though PlaceItemInGrid is meant to ignore belts by default. Any belt under the new machine's footprint is counted as an occupied position, so the placement is rejected unless forced. Placing over belts should succeed, with the belt cells treated as free and the belts replaced by the machine. Other machines must still block placement.

PlaceItemInGrid takes an _ignoreBelts flag that defaults to true, but it never passes it to GetGridCellsToOccupy. That method treats every cell whose machineInCell is non-null as blocked. It sets toOccupy to false, clears canBePlaced and increments positionsAlreadyOccupied. A belt cell therefore stops placement exactly like a machine cell, and the flag has no effect on the occupancy check. The only way around it today is _forcePlacement, which would also override real collisions, so it is not an option.

I will give GetGridCellsToOccupy its own _ignoreBelts parameter, defaulting to false, and have PlaceItemInGrid pass its flag through. With the flag set, a cell that holds a machine but is marked isBelt falls into the free branch. That branch now also sets isFree to true, so a belt cell reads consistently with an empty one, and PlaceItemInGrid can then destroy the belt. I will update the summary comment to say so. Defaulting to false keeps any other caller, such as a preview or validity check, as strict as it is now. Those callers still need a look to see whether any of them should also ignore belts. The change depends on isBelt being set correctly on belt cells. Cells outside the grid and clashing connections are handled as before. A test should check three things: placing over a belt succeeds by default, the same placement is rejected when belts are not ignored, and a non-belt machine still counts toward positionsAlreadyOccupied.